The object-to-XML storage code compiles with warnings and is hard to read. It has unused exception variables, a local that is assigned but never used afterwards, a local that shadows a field of the same name, loop bounds written as "length minus one" with extra loop variables, array sizes written as "length minus one plus one", redundant parentheses, and string conversions wrapped around values that are already strings. I want this class tidied into plain idiomatic C# so the warnings go away and the code is easier to maintain. Reading, writing and serializing objects must behave exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable changes. The class reflects over the public properties of a type, builds parallel `cols` and `values` arrays, joins array-typed properties into comma-separated strings, and in `GetObject` parses those strings back into `int[]` and `float[]` values on the stored object. Almost all of the noise is mechanical. There are for-loops with a separate `loopTo` variable and an inclusive `<= Length - 1` bound, foreach loops that copy the iteration variable into a second local declared outside the loop, `new string[info.Length - 1 + 1]`, and doubled parentheses around a single expression.

Each rewrite has to be checked for equivalence. `index <= vI.Length - 1` and `index < vI.Length` run the same iterations, including an empty split result, where the old bound is -1 and neither form enters the loop. `info.Length - 1 + 1` is just `info.Length`. In the joins, `Conversions.ToString` is applied to the result of `v + s + ","`, which is already a string, so dropping the call leaves the text the same. That includes float formatting, because the number is turned into text by the concatenation in both forms. The per-element copy `s = so1` only renames the loop variable, so iterating directly with `s` changes nothing.

The two `catch (Exception ex)` blocks never use `ex`, and that is the source of the unused-variable warnings. Writing `catch (Exception)` removes the warnings and catches exactly what it caught before. In `GetKeyValue`, the temporary `dd` adds nothing, and returning the reflection result directly is the same.

Two removals need more care. The first is `p = null;` just before `return 1;`. If `p` is a local, clearing it right before returning has no effect and can go. If it is a field, removing the line would leave a reference set that used to be cleared. I still need to check where `p` is declared before I drop it. The second is `var obj = this.obj;` in `GetObject`. The local shadows the field, and every later `SetValue(obj, ...)` and the return probably use that local. Without it, the same name resolves to the field. When the stored object is a reference type, the local and the field point at the same instance, so the mutations and the returned object do not change. If `T` were a value type, the local would be a copy. But `SetValue` boxes its target in either case, so the property writes would not reach the variable before or after. I will confirm that the rest of the method does not reassign `obj`, because without the local that would overwrite the field.

With the `Conversions` calls gone, the Visual Basic runtime import may no longer be needed in this file. I need to check whether anything else here still uses it before I remove the using directive. I am deliberately not changing the empty catch bodies, the `TrimEnd(',')` join, or the parsing logic, since any of those would change behavior and is out of scope for a cleanup.

A test should pin the round trip. Take an object with `string[]`, `int[]` and `float[]` properties, check that `values` holds "1,2,3"-style strings and "" for an empty array, and check that `GetObject` parses them back to the same arrays. It should also assert that `cols` and `values` have one slot per public property, that `GetKeyValue` returns the live property value, and that `CheckPath` creates a missing directory and leaves an existing one alone.